The viewer is moving from the old study holder to the shared Study model, and two behaviours need to hold under it. First, images of a series should come back ordered by their slice position along the patient axis, not by file or UID order. Decimal tags, including Image Position (Patient), must still be read correctly when the machine runs a comma-decimal culture such as German. Second, selecting a study in the tree should hand observers a full study description carrying the Study object itself, rather than a bare UID.

Today the culture test opens a single file and checks that pixel spacing, rescale intercept and rescale slope come through as 0.25, 0.5, -1024.5 and 1.5 under de-DE. That covers parsing of a few decimal tags. It says nothing about slice ordering, and with only one image, order cannot be observed. Once the Study model orders a series by Image Position (Patient), I want the same culture guard on that tag too.

So I open two files in one series. The one with UID 1.9.5.1.1 sits at z = 2. The one with UID 1.9.5.1.2 sits at z = 0.5 and carries the spacing and rescale tags. I expect GetImages to return 1.9.5.1.2 first, then 1.9.5.1.1. The value 0.5 is picked on purpose. If it were parsed with the current culture under de-DE it would probably read as 5, which is larger than 2 and would reverse the order. A single ordering assertion therefore checks both the sort and culture-invariant parsing of the position. The spacing and rescale check then moves to images[0], which must be the z = 0.5 file. That ties the two assertions together. It also means Ct has to return the written path, so I use its return values instead of building the path through files.PathOf.

The second test registers observers and records every callback into one list, including "study 1.9.2" from SelectStudyHandler. It used to fire the select action with a ViewerInfo that held only a StudyInstanceUID. Under the new model, the tree selection handler probably reads the study through AdditionalInfo and the patient and study display text. A UID-only ViewerInfo would then no longer be a realistic notification. It might also not get through at all, which still needs a look in the handler. I therefore take the study whose UID is 1.9.2 from the result of form.Open. I build the ViewerInfo with the patient ID, the patient and study display text and the study UID, and set AdditionalInfo to that Study. That matches what the tree itself would send.

I also take the selection out of the ordered list and capture it in its own variable, then assert it equals "1.9.2". The ordered list is about which add-handlers fire, in what order, as files are read. Study selection is a separate fact. Keeping it in the sequence would tie the test to when selection happens relative to later adds, and that is not what the test is for. The expected sequence keeps first, image, series and inactive for the plain files, then first, frame and sequence for the CT files, unchanged.

Other code moves with this. The history entry now reads patient fields through Study.PatientInfo and file paths from GetImages, the save dialog works on a List of Study, and a new measurement test drives the image view through Study. In this file, Study has to be reachable, and Linq is needed for Select and Single. I should check that the usings cover both.

The tests should pin down several things: ascending order by patient position within a series under de-DE, decimal tags still parsed invariantly, selection reaching the observer with the correct StudyInstanceUID from a fully populated ViewerInfo, and the add-notification sequence staying exactly as listed.